The fast-food order screen no longer compiles against the current shared libraries. The print enums now use English member names instead of the old Chinese ones, the kitchen-order helper now passes the snack result by reference rather than as an output, and some bare type names like Order have become ambiguous. The view model also no longer needs to be one shared MEF part. Placing a fast-food order should still send the kitchen ticket to print as a dine-in, cash, new-order ticket, exactly as it does today, with the file building cleanly again.

Today FastFoodOrderViewModel is marked with [Export] and a Shared creation policy. When an order goes to the kitchen, it calls CommonServices.OrderKitchenOnly with orderList, discountPartTotalPrice, CurrentGoods.ToList() and SNum, and takes snackResultDto back as an out argument. It then builds a print Order with Action set to PrintActionEnum.创建, OrderType set to OrderTypeEnum.堂食 and PayType set to PayTypeEnum.现金. The print enums have been renamed to English identifiers. Other view models in the project are moving the same way, with 加菜 becoming Add, 结账 becoming Check and 外卖 becoming Takeaway. So these three references no longer resolve. The matching names here are Order, Dining and Cash. The meaning of the ticket stays the same: a new dine-in order paid in cash.

The helper's last parameter is now probably ref, so the call has to say ref as well. With ref, the compiler requires snackResultDto to be definitely assigned before the call. I need to check that its declaration above gives it a value, most likely null. I also rely on OrderKitchenOnly still filling it in, because it ends up in Snack on the print order. The existing check that treats a success flag with a null Result as failure stays in place.

Several usings are no longer used, such as the attribute-extension services, the print tool, QUADETRA.Model.View, the SQL helper and LiveContext. I drop them. With the Print namespace and the Hall.Order namespace both imported, a bare Order is probably ambiguous, and JsonConvertTool probably clashes the same way. Adding file-level aliases fixes both names in one place and avoids qualifying every use; the OrderManagement view model already uses this pattern.

I remove [Export] and the Shared PartCreationPolicy because one container-wide instance of this view model is no longer wanted. Before doing that, I need to search for any [Import] of FastFoodOrderViewModel or container lookup of it. Anything like that would fail at composition time, so whoever creates the view model must construct it directly. A test should build a fast-food kitchen order and assert that the print Order has Action Order, OrderType Dining, PayType Cash and From pc. It should also assert that Snack is the dto returned by OrderKitchenOnly.